Looking up a property by name on a Data Factory delimited-text object returns nothing useful for its own settings, such as column and row delimiters, escape and quote characters, null value, encoding, header flag, skip count and empty-as-null. Reflection-free tooling, templates and serialization need these values by name, like the properties other Biml objects already expose.

Right now this class overrides GetJson but has no name-based accessor for its own properties. A lookup by name therefore falls through to whatever the base class provides, and that base implementation probably knows nothing about ColumnDelimiter, RowDelimiter, EscapeChar, QuoteChar, NullValue, Encoding, FirstRowAsHeader, SkipLineCount or TreatEmptyAsNull. I am adding a GetPropertyValue override with a switch on the property name. It returns each of these directly and defers every other name to base.GetPropertyValue, so inherited properties keep resolving up the chain. I prefer an explicit switch to reflection because it matches the generated-member style next to GetJson, stays cheap, and the same pattern is going onto the sibling Transformation, Task, FileFormat and root Biml classes in this change.

The names are case-sensitive string literals. They must match the public property names exactly, or a lookup silently falls through to the base class. Value-typed properties like FirstRowAsHeader and SkipLineCount come back boxed. A test should set each property to a non-default value and check that GetPropertyValue returns it. It should also check that an inherited property name still resolves through the base and that an unknown name behaves the same as the base does.